The member search screen builds its filter by pasting whatever the user types into the name, member number, phone, e-mail, duty and memo boxes, the combo choices, the entry dates and the chosen group codes straight into the SQL text, with only quote doubling for the text boxes. Dates go in as formatted strings, so their meaning depends on how the database reads them. The search should pass every filter value to the database as a typed value, the same way other queries in the project now do, while returning the same members as today.

Today the search handler starts from "M.Deleted = 0" and appends clauses through two helpers, `Like` and `Equal`. Each helper trims the text and, when it isn't empty, inlines it between quotes, doubling any apostrophes. The entry-date filters inline the start date and the end date plus one day, both as yyyy-MM-dd strings. The group filter takes the comma list from `treeManager.getDescendant`, trims the trailing comma and drops it into `MG1.GroupCode IN (...)`. The whole string then goes to `memberDoc.FindBySearchEdu`.

The issue is that the values are part of the SQL text rather than parameters. Apostrophes are only handled by escaping, the dates rely on the provider parsing a string, and the group codes go in as raw text. Other queries in the project are being switched to `?` placeholders with typed values, and this screen is the one that still builds its condition by hand from free text.

The command is OleDb, so placeholders are positional, and I can't hand the condition over as a fragment with named parameters. Instead I keep the where string as it is, but write `?` wherever a value used to be, and collect the values in a list in the same order the clauses are written. `Like` and `Equal` take that list, add the trimmed value (wrapped in `%` for LIKE), and return the clause with `?`. The dates go in as `DateTime` values: the start as `DateTime.Date`, the end as `Date.AddDays(1)` with the same exclusive `<`, so the range is unchanged. For the group list I split on commas, emit one `?` per code, and add each code as `Convert.ToInt32`. That keeps the IN list typed without relying on string formatting. Building the IN list as a single string parameter would not work, because a single parameter can't expand into a list.

The member document needs a way to take the values. I give it a `WhereValues` array, set it just before calling `FindBySearchEdu`, and have that method add the values after the `@ChurchSeq` parameter. When `noGroup` is set and `childNodes` isn't empty, the query carries the client name, and probably the condition, a second time, so the values are added again after the second `@ChurchSeq`. I still need to check the SQL in `FindBySearchEdu` to confirm the placeholders really come in that order: client name, then the where values, then the repeat. If anything sits between them, the positions shift and the filters bind to the wrong columns.

Edge cases: blank boxes add nothing to the list, and blank clauses add no `?`, so the two stay in step. The group branch only runs when `noGroup` is false, so group ids never land in the repeated block. `Convert.ToInt32` throws if a code isn't numeric, which the surrounding try will catch. `WhereValues` lives on the document object, so I should check that no other caller of `FindBySearchEdu` on the same instance picks up values left from an earlier search.

A test should search for a name containing an apostrophe and find that member. It should run an entry-date range where a member's date falls on the end day and check that member is included, while one dated the next day is not. It should also combine a text filter with a chosen group that has subgroups, and check that exactly the members of those groups matching the text come back. Running the no-group path with a filter would show that the repeated parameters bind correctly.